The FailedToConnectMessageForm dialog uses two different variables both called "info". The field holds the UI culture name, and the local holds the language segment of the help link. Someone reading ConfigureStrings cannot tell them apart without tracing each one. Please give them clear names. The behaviour must not change: the same message, title and button text, and the same help link language for German, French and everything else.

Right now the constructor calls InitializeComponent and then stores the current thread's CurrentUICulture.Name in a field called _info. After that it calls ConfigureStrings. There, a local also called info starts as "en-us". The method lowercases _info, splits it on '-', and switches on the first part, setting the local to "de" or "fr". The local is then formatted into the help link text. The doc comment on the field already says it is the UI culture name, and the field name should say that too. I'll rename the field to _uiCultureName and the local to helpLanguage. The local is only ever used as the language segment of the link, so the name fits. I'm renaming rather than inlining the culture lookup into ConfigureStrings, because the comment documents that the value must be set before ConfigureStrings reads it, and I want to keep that ordering.

This is a rename only. The constructor order stays the same, and the switch cases, the default "en-us" and the format string are untouched. Both names are private, so nothing outside the class should depend on them. A test should pin down the link for "de-DE", "fr-CA" and another culture such as "es-ES", which keeps "en-us".